When the AI uses a blue card whose action reveals the deck's top card, the opponent-card screen is closed right after the revealed card is shown on it. The reveal is lost and the turn can stall. The reveal should stay on screen, and play should carry on to the human's next turn.

Right now the close path sets _isClosing, calls _OnComplete, then clears _OnComplete and _sequence, and always calls HideScreen(this). If the completion callback shows another card on this same screen, which happens when the AI's blue-card display finishes by revealing the top card, that new show sets a new callback and resets state. Then the clears wipe the new callback and HideScreen takes down the screen that was just re-shown. I take the callback into a local and clear the fields before invoking it, so a nested show keeps its own _OnComplete. After the callback I hide only if _isClosing is still true. InitInfo clears that flag on a re-show, and I should check that it does so on every show path.

An alternative is to defer the nested show a frame. That would spread timing assumptions into the callers, so I prefer the flag check. The test should play a solo game where the AI owns card 62. It has an empty hand and exactly the card purchase cost in M€. The human's turn ends, the game waits until ready, and the test asserts that ShowOpponentCardScreen was shown twice, which proves the revealed card was shown.